The EHCopter code no longer agrees with the rest of the copter layer. The copter type enum now uses Unknown rather than UNKNOWN or None, and the old CAN reply handler wired to CANDataReplied is gone. The battery-scaling and event-registration code therefore refers to names that no longer exist. This file should build again against the updated names, and behaviour should stay the same. An unknown airframe must still keep its previous battery readings, and the CAN reply event must be attached and detached cleanly. Unused imports should be cleaned out as well.

The battery update reads ApType first. For a BattlelineDrone whose CopterType is STG16 or STG8, it divides battery_voltage by 100 and takes current_battery as is, so a raw 2480 becomes 24.8 V. Any other type that is not PrireRaCopterType.UNKNOWN has voltage divided by 1000 and current by 100. An unknown type falls through and PowerBattery keeps whatever it held before. That guard carries the "fix #7316" marker, so it has to survive intact. It stops a half-identified airframe from being scaled with the wrong divisor.

The enum is settling on Unknown as its placeholder member. The heartbeat path now compares CopterType against Unknown where it used None, so this comparison has to move to the same member. I'll also change the comment above the scaling block to say "Unknown", so it matches the code. Only the name changes: the condition stays a "not equal" test, and the STG branch is untouched.

The CAN side is the other breakage. InternalCopter_CANDataReplied, the async void handler that waited 80 ms and then started HandleCANTransReply under a lock, is being removed along with HandleCANTransReply. Both the subscription in RegisterInternalCopterEventHandlers and the unsubscription in the matching unregister method name it, so both have to point at the replacement handler, OnCANDataReceived. It is tempting to change only the += line and let the compiler flag the rest. But the -= line must name exactly the same method on the same instance, because delegate removal matches on target and method. If it pointed at anything else, disconnecting would silently leave the handler attached, and a reconnect would add a second one. I still need to check that the new handler's signature matches EventHandler<CANDataRepliedEventArgs> and that it covers the reply routing the old one did. That means mission-action acks, the file sender and the request/reply manager.

While in this file I'll drop the usings for PrireRa.Common, PrireRa.Linq, PrireRa.Mathematics and PrireRa.Models.Sensors. Nothing in this part of the class appears to need them. The build will confirm that, and if anything here still relies on an extension method from one of them, I'll put it back. PrireRa.Geography, PrireRa.Models and the static MAVLink import stay. Elsewhere, other uses of UNKNOWN, None or ArmStateType.Disarmed across the partial class probably need the same treatment and still need a sweep.

A test should pin down the battery branches. An STG16 airframe with raw 2480 should read 24.8 V with current unchanged. A non-STG BattlelineDrone with 24800 should read 24.8 V with current divided by 100. With CopterType set to Unknown, the previous voltage and current should be left as they were. A second test should register, unregister and re-register the internal handlers, raise CANDataReplied once, and check that the reply is handled exactly once.